The XML parse methods for the PDL types are cluttered with casts that add nothing. Optional attributes fall back through expressions like a cast of null to uint?, bool?, FileAttributeType? or AccessType, and some parse calls cast a result to the type it already has, such as FileCategoryType. The casts make the already long, column-aligned lines harder to read, and related files are being tidied the same way. I want these parse methods to read cleanly without the redundant casts, while every attribute keeps exactly the same parsing behaviour, including null when an optional attribute is absent.

Each Parse method here builds its fields from an XmlElement. For an optional attribute it uses a conditional expression. If HasAttribute is true, the method parses the value with ParseUInt, bool.Parse, a Convert function or a constructor. Otherwise it yields null, and that null is cast to the nullable type: (uint?)null, (bool?)null, (FileAttributeType?)null, or (AccessType)null for the reference type. Both category lines in the ProjectFileType and file-entry parsers also wrap ConvertStringToFileCategoryType in a (FileCategoryType) cast.

The casts on null were needed once because a conditional whose branches were uint and null had no natural type. Newer C# lets a conditional take its type from the declaration it is assigned to. Every one of these expressions initialises a local whose type is spelled out, such as uint? start or bool? remove. So the target type is there, and a bare null on the false branch converts to it. For AccessType the cast was never needed, since null converts to any reference type. The FileCategoryType cast is probably redundant as well. Another parser in this namespace already assigns ConvertStringToFileCategoryType straight to a FileCategoryType with no cast, so the function most likely returns that type. I will confirm its signature before dropping the cast.

I could go the other way and cast the true branch instead, which is how some sibling files used to be written, for example (HostEnumType?)Convert.... That still leaves a cast on every line. Another option is default(uint?), which one parser elsewhere still uses, but that is no shorter and reads worse next to null. Dropping the cast and keeping a bare null leaves each line uniform and keeps the existing comments and column alignment. The same cleanup is being applied across the related PDL files, so this file should match them.

The main risk is the language version. Target-typed conditionals need C# 9 or later. If this project targets an older version, the uint?, bool? and FileAttributeType? lines will fail to compile, because no branch type works for both sides. I need to check the project's LangVersion and target framework, since the sibling files make the same assumption. Semantics do not change. When an attribute is present, the value still goes through the same parse call. When it is absent, the field is still null. Nothing falls back to 0, false or an enum's default member, which is what the existing comments promise. bool.Parse still throws FormatException on text like "1". A missing required name or version attribute still throws NullReferenceException. None of that is touched.

No other code has to change in response. The constructors for TargetMemoryType, TargetAlgorithmType, ProjectFileType, ComponentSelectType and the file-entry type receive the same values and types as before. GenerateXml keeps using its null checks to decide what to write, for example for access and instances.

For tests, the build itself is the first check: the file must compile under the project's language settings. After that, round-trip tests should parse each affected element twice, once with all optional attributes present and once with them all absent. They should assert that start, size, remove, startup, init, access, default, RAMstart, RAMsize, attr and instances come back as values or as null accordingly. They should also confirm that the category value is unchanged and that regenerated XML omits the absent attributes.